The ebook reader's search lets people type a query and keeps a history of past keywords, but there is no way to reset the search or tidy that history. Users should be able to clear the current query with one action, wipe the whole search history for the book, and drop a single keyword from it. These changes should show at once and also persist on the server.

Right now the view model saves each query through ReaderService.SaveSearchHistoryAsync. It then projects the returned entries to keywords for SearchHistory, and the entries themselves are dropped. That is the obstacle for single-item removal, because the delete call needs the entry's Id and the UI only knows the keyword string. So I'll keep the full list in a private field, set on the UI thread next to SearchHistory. To remove a keyword I look up its Id by matching on Keyword (first match) and pull the string from SearchHistory immediately. I only call DeleteSearchHistoryAsync if an Id turns up. If there's none, the change is local only.

Clearing the query just empties SearchQuery and reruns RunSearch, which is probably enough to reset the hits. Clearing history empties both collections at once and fires ClearSearchHistoryAsync. The server calls are fire-and-forget, so I want one small wrapper that awaits the call and posts any failure to LogAssetWarning, in the same way the save path already does. That keeps a failed request from being lost or crashing. Tests should pin down three things: a removed keyword vanishes from SearchHistory, clearing empties it, and a reload afterwards reflects the deletion.